The league-point special store checks the wrong balance for locked rows. A locked row's price is always paid in cash, but the affordability check picks its currency from the row's first goods ID. If that ID is not one it recognises as cash, the check uses the wrong currency or refuses the purchase outright. Locked rows should always be checked as cash against their first price value. Unlocked rows should keep being checked by their second goods ID: cash, game money or premium points.

Right now CheckMoney starts from i_SGoodsID01 and i_SGoodsValue01. When bCompleted is true, it hides spr_rock and swaps in i_SGoodsID02 and i_SGoodsValue02. Then one switch runs on whichever ID was chosen: 3 checks cash, 2 checks game money, 5 checks premium points, and anything else falls through to false. The doc comment describes exactly that symmetric behaviour. The trouble is that the locked price is not really typed by its goods ID. It is a cash price, so routing it through the switch lets the table's ID01 decide the currency. Whenever ID01 is not 3, the locked row is probably checked against the wrong balance or rejected.

I'm splitting the method on bCompleted instead of keeping the shared variables with a special case. The locked branch becomes a single ZpItemUtil.CheckEnoughCash call on i_SGoodsValue01. The unlocked branch keeps the existing switch, reading i_SGoodsID02 and i_SGoodsValue02 directly. A shared nGoodsID that only one path ever switches on would just invite the same confusion again. Hiding spr_rock stays on the unlocked path, as it is today. Unknown unlocked IDs still return false, and the doc comment needs rewording to match the new behaviour.

The premium-point test should pin down the unlocked path. A wheel row with no goal to meet opens unlocked, so its spr_rock is inactive. Its first price mark should show the second pair's currency, icon_point_up. Buying it should cost exactly 100 premium points and add one wheel. Whatever sets spr_priceMark lives outside CheckMoney, so I still need to check that it agrees with these rules for both states. A locked row priced in cash also deserves coverage if the test lobby can produce one.